The generated wrappers for ControllerInputManager, and for the sibling input-manager wrappers, no longer build. Every call into il2cpp_runtime_invoke hands over the native-exception slot by reference, but the interop binding these wrappers are compiled against probably expects that slot as an output parameter. Until every call site agrees with the binding, nothing that uses these Rewired input managers can be compiled. The wanted result is for the wrappers to build again and behave exactly as before. Native exceptions must still become managed throws, and return values must be converted the same way.

Each wrapper member in this class follows the same shape. It checks that the object is not null with Il2CppObjectBaseToPtrNotNull and sets a local intPtr to zero. It builds a parameter pointer, which is null for the parameterless members and a one-slot stackalloc for RefreshDevices with entries and for CountEntries. It then calls IL2CPP.il2cpp_runtime_invoke and passes intPtr as the last argument. Public virtual members resolve the handle through il2cpp_object_get_virtual_method first. Private members such as RefreshDevices, ClearControllerState, GetControllerEntries, CountEntries, ReleaseResources and ResetBindings pass their handle directly. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns a native exception into a managed one before the return pointer is read.

The problem is how that last argument is passed. Every call site uses ref. The invoke binding probably declares the exception parameter as out, and C# rejects a ref argument for an out parameter, so every one of these lines fails to compile. The fix is to pass intPtr with out at each call to match the declaration. Everything else stays as it is: the virtual lookup, the direct handle calls, the parameter arrays, the ordering of RaiseExceptionIfNecessary before the result is used, the zero-pointer-to-null mapping for the reference-returning members, and the unboxing for inputSourceType and CountEntries.

I could instead add a ref-taking overload or a small shim beside the binding so the generated calls keep their current form. That would leave two signatures for one native entry point and hide the binding's real contract, and every other wrapper would still depend on the shim. Changing the call sites is mechanical and keeps the wrappers a direct reflection of the binding, so I will do that.

One subtle point is the zero initialization of intPtr, and default(IntPtr) in CountEntries. With out, the compiler no longer needs it, because the callee is assumed to assign the value. Whether the native side always writes the slot on success, or leaves it untouched, still needs a look. If it leaves it untouched, RaiseExceptionIfNecessary would see whatever was there before. I will keep the existing initialization so that case reads as zero, exactly as it does today.

The same mismatch runs through the other wrappers. InteropPlatformInputManager passes ex by ref, PlatformInputManagerProxy passes intPtr by ref, and WindowsInputManager passes empty by ref, including in its constructor. Other files probably have it too. They all need the same switch to out in the same pass, or the build stays broken. A project-wide search for il2cpp_runtime_invoke calls that still use ref is the way to make sure none remain.

Tests should first confirm that everything compiles. Beyond that, they should check that behaviour did not move. A native method that throws must still surface as a managed exception from members such as Initialize or RefreshDevices, and it must surface before any return value is used. A getter that returns a zero pointer, such as GetUnifiedMouseSource or GetControllerEntries, must still yield null rather than an empty wrapper. Value results like inputSourceType and the CountEntries count must still unbox to the correct values. The virtual members should still reach a native override, while the private ones call their exact handle.